When the main window closes, the program's timers and the sender's background loop keep running, and the settings window can stay open. Under Mono this keeps the timer scheduler busy at exit and leaves forms for the finalizer, which can crash. Closing the main window should cleanly end all of these.

In the closing handler I stop stim_timer, send the Stop action, stop the serial hardware and save the settings to the registry. The timers are never disposed, though. The communication loop is never cancelled. An open settings window is left behind. The tests show the cost: they dispose any leftover open forms after each run, and a comment there notes that Mono's finalizer of the menu boxes would otherwise crash the runner. The fix belongs in the window itself, not in the test host.

So, after StopSerialHardware, I cancel commCancellation and dispose stim_timer, controller_timer and txtfile_timer. At the end of the handler, once the registry writes are done, I close _guiSettingsForm if settingsGUI.IsOpen. The timer's Dispose should null out its inner timer, so that a later Stop or ChangeInterval on a disposed timer does nothing. Start should dispose any previous timer rather than only stop it. Because the test host disposes the old static timers before replacing them, disposing twice must be harmless.

With this in place the tests no longer need to close the settings window or dispose leftover forms themselves. A test should close the main window with the inputs running and the settings window open, then assert that the settings form is disposed and that the saved state comes back on the next start.